On the WorkSpaces client login screen for a connection alias, the one-way data sync notice naming the region disappears whenever the displayed text is refreshed, for example after a language change. The notice should stay visible and be re-rendered in the current language for as long as the login is for a connection alias. Separately, when cobranding assets are missing, setting the legal text can crash. It should fall back to no banner description and treat the client as not co-branded.

Right now `ShowConnectionAliasRegion` sets `IsConnectionAlias` to true and builds `ConnectionAliasRegionText` from `LocalizedStrings.MRR_ONE_WAY_DATA_SYNC` and the region name. It does not keep the region name anywhere. The method that reloads localized strings (`RememberMeText`, `ChangeRegistrationCodeText`, the update banner labels) always sets `ConnectionAliasRegionText` to `string.Empty`. So after any refresh the alias notice is blanked, even though `IsConnectionAlias` is still true. The refresh can't rebuild the notice because it no longer knows the region.

My fix is to keep the region name in a field when `ShowConnectionAliasRegion` runs. The refresh then formats the same localized string again when `IsConnectionAlias` is true, and uses empty otherwise. I could call `ShowConnectionAliasRegion` again from the refresh instead, but that also sets state and possibly does more. Just re-formatting the text keeps the refresh free of side effects. One edge case is a null region name. `string.Format` handles that without error, so it matches what `ShowConnectionAliasRegion` would produce anyway. It's worth checking whether anything else resets `IsConnectionAlias`; if it does, the stored name should probably be cleared too.

In the cobranding path, `TopLogoPath` already uses `platformWsAssets?.`, but the `SetLegalText` call dereferences it directly. I'll use null-conditional access there and compare `IsCoBranded` with `== true`, so a missing asset object means no description and not co-branded.

Tests should cover three things. First, after `ShowConnectionAliasRegion("X")` followed by a string refresh, `ConnectionAliasRegionText` still contains the formatted region text. Second, without an alias it stays empty. Third, null cobranding assets lead to `SetLegalText(null, false, …)` with no exception.